When the server answers a guoguanzhanjiang store purchase with its store NAK reply (store message 85, 11), the client does nothing with it. The pending request is never closed and a failed purchase is never shown. The reply should be handled like the other store replies.

Today the store handlers in CoreDataManager cover the black-market buy ACK and NAK and the refresh ACK. Nothing is registered for word (85, 11), so this reply probably just falls through the dispatch in MessageManager. That leaves the request timer running and hides any error code. I'll follow the pattern the neighbouring handlers already use rather than invent a new path. The handler calls MessageManager.s_instance.DisposeTimer, parses the buffer into MSG_CG_STORE_BUYGUOGUANZHANJIANG_NAK, and casts m_iResultCode to eSTORE_RESULTCODE. It reports through UnknowError with the enum name whenever the code is not RC_BUY_GUOGUANZHANJIANG_SUCESS (spelled as the enum has it). A NAK that carries the success code stays silent and only closes the timer.

The handler also has to be registered at SocketMessageConverter.MakeWord(85, 11) in the partial that holds the store registrations. A test should pin down three things. A failing code raises the error text. A success code in this reply raises nothing. The timer is disposed in both cases.